The driver's private print-ticket namespace still points at a placeholder vendor URI that ends in a stray trailing underscore. Tickets should use the company's own namespace, ending cleanly in "v_1_0", so that they are recognized. The test fixtures should match whatever the driver actually emits.

The namespace table in the PrintTicket library maps the Private prefix to the placeholder vendor URI ending in "v_1_0_". Everything that reads or writes private parameters, such as PageUPDPrintSettings, probably resolves names through that mapping. So the URI has to be corrected there first. I could special-case the old URI, or accept both forms when parsing. But nothing here suggests tickets carrying the old namespace need to keep working, and dual handling would hide mismatches. I'd rather switch the single mapping to the company URI ending in "v_1_0", with no trailing underscore.

The test helper CompactTicket builds a raw ticket by hand and declares ns0000 with the old URI as a literal string. It does not refer to the shared mapping, so after the driver change its ParameterInit would no longer match the Private namespace, and parsing would probably miss the blob. I'll update that literal to the new URI. The tests should then still confirm that the PageUPDPrintSettings value is extracted, which ties the fixture to the driver's namespace. Other hard-coded copies of the old URI, in fixtures or resources, still need a search.